When a float field displays zero decimal places, whole values lose their trailing zeros, so 10 shows as "1" and 100 as "1". Values with a decimal part should still drop redundant zeros. Also, property-change listeners should not be able to overwrite the field's final formatted text when an edit session ends.

FloatToString formats with "F" and then, for non-integer fields, strips trailing '0' and then '.'. That is fine when the output has a decimal point, as with "1.50" becoming "1.5". With zero decimal places, "F" gives plain digits, so "10" is cut down to "1". The existing isInteger check does not cover this, because the field can still be non-integer. I will trim only when the result contains '.'. This assumes numberFormat uses '.' as its separator, which probably holds but is worth checking. I will leave the length check as it is. Tests should confirm that 10 and 100 stay intact at zero places, and that 1.5 at two places still gives "1.5".

When an edit session ends, the code currently writes the formatted text to inputField and then calls InvokePropertyChanged(text). Listeners probably react by updating the field themselves, which can replace the clean formatted value. I will raise the notification first and write the formatted text afterwards, so the display always shows the formatted value. EditSessionEnded still fires last.